Many methods in the privileges tree code open by copying `this` into a local alias named `that`, then go through the alias for every field and method access. The same habit appears in the nested tree controller and the id generator, and in neighbouring manager classes under the names `thiz` and `b`. The alias adds nothing, makes the methods noisier to read, and looks as if it guards against something when it doesn't. The wanted outcome is code that refers to the instance directly. Tree building, selection and id generation must behave exactly as they do now.

Right now `createTreeNodes`, `createFunctionNodes`, `addPosEntityNode`, `addNegEntityNode`, `createAttrNodes`, `createAttrNode` and `createFuncNode` each start with `PrivilegesTree that = this;`. The nested `TreeController` does the same with a `PrivilegesTree.TreeController that` in `setSelectedNodes`, `doSelect`, `addToSelection`, `removeFromSelection`, `setSelectedNode` and `getSelectedNodes`. `UniqueIdGen.getNewId` does it with a `UniqueIdGen that`. Every field read or write, such as `posNodes`, `negNodes`, `er`, `ufnIntf`, `ufNames`, `treeSM`, `prefix` and `lastUnused`, and every instance call goes through that local.

In C# the alias is pure noise. `this` can't be reassigned inside a class, and none of these methods captures it in a lambda where a rename might matter. Every alias is assigned once and only read, so it is the same reference for the whole method body. It is likely a habit from languages where `this` shifts inside callbacks. Here it just makes readers wonder why it's there.

The plan is to delete the alias declarations and write `this.` wherever `that.` appeared. I considered dropping the qualifier entirely, but I'll keep `this.`. The surrounding code already uses it (constructors use `this.prefix = ""`), and keeping the qualifier makes each replacement a one-token swap that is easy to check. Static calls such as `PrivilegesTree.sortByName` and `PrivilegesTree.getTreeModel` stay as they are. So do the calls to `createNode`, which are written without any receiver. The other manager classes that carry the same pattern get the same cleanup in this pass: `SelectEntityFieldsTree` with `thiz`, and the `PrivilegesMgr` constructor with `b`. That keeps the convention consistent.

A few spots need care so behaviour is unchanged. In `doSelect` and `getSelectedNodes` the alias was declared inside the `try` after `Monitor.Enter`. Removing it must leave the lock, the `try/finally` and the inner braces exactly in place. In `createTreeNodes`, the resets of `this.posNodes` and `this.negNodes` to `TreeViewNodes.EMPTY` must still happen before the concatenation, or rebuilds would keep stale nodes in front. The method also has locals named `posNodes` and `negNodes` that shadow the fields. With the alias gone, the `this.` qualifier is what tells field from local. I must not drop it on those lines, or `posNodes.concat(...)` would silently bind to the local. In `getNewId`, the increment and the wraparound at `long.MaxValue`, which resets `lastUnused` to 0 and appends `_` to `prefix`, must keep their order and operate on the fields.

Nothing outside these methods should need to change, since no signature or visibility moves. I still want to grep for any remaining `that`, `thiz` or `b = this` locals in the same package. If one is missed the code still compiles, but the cleanup would be incomplete.

For tests, the behaviour to pin down is the existing one. Building the privileges tree for a group should give the same positive and negative node lists as before. Entities should be sorted by name and come before name-sorted functions, and a rebuild must not duplicate nodes. Selection calls should be covered too: an empty `setSelectedNodes` leaves the previous selection, and `removeFromSelection` of an absent pointer still writes the selection back. `UniqueIdGen` should produce sequential ids starting at "0", and if practical it should be checked across the `long.MaxValue` wrap.